When loading exam booklets for an exam, both the transactional and the non-transactional lookups leave the data reader open if anything fails while rows are being read or a booklet's questions are being fetched. The open reader can tie up the connection and block later calls. The reader should always be closed, whether the loop finishes normally or an exception escapes it.

Both methods get an IDataReader from DAL.FindBySinavIDUseReader, one passing a transaction and one not. For each row they build a SinavKitapciklariBLL and call SinavKitapcikSorulariBLL.FindBySinavKitapcikIDUseList, and only after the loop do they check IsClosed and call Close. Any exception inside the loop skips that close, so the reader leaks. The nested question lookup is more database work done while the reader is still open, and in the transactional method it runs without the transaction, so a failure there is quite possible.

I'll wrap each loop in try and move the existing IsClosed/Close check into a finally block. That keeps the current close logic and the return after it unchanged. A using block on the reader would also work. Try/finally keeps the explicit IsClosed guard and leaves the method shape intact, so I'll use it in both places the same way. This does not touch the missing transaction on the nested lookup. A test should force an exception during row mapping or the question lookup and check that the reader ends up closed and the exception still propagates.